Several indicators each work out their own derived bar prices inline. The Swing Index, for example, computes the four-price average by hand. These formulas should be defined once on the bar itself, so that every indicator uses the same definition and they cannot drift apart.

Right now the Swing Index builds its `average` array from `(bar.Open + bar.High + bar.Low + bar.Close) / 4` written inline, and another indicator repeats the same expression. Others repeat `(High + Low) / 2` for a median. Duplicated arithmetic invites subtle divergence, for example one copy later changing its rounding or field order. The bar type is getting computed properties for these, including `Average`, defined as the same four-price mean. So this indicator should simply read `bar.Average`.

I prefer a property on the bar over a shared static helper, because every call site already projects from bar members with `Select`. The value is unchanged, so the Swing Index output should be identical. A test should pin that: feed known bars and compare the `average` series and the final indicator against values computed from the explicit formula. The sibling indicators that use the average or the median need the same swap.